In the DashboardPO page, the daily total for Activaciones comes out wrong when the number format and the interface language differ. One example is an en-US number format with an es-ES interface. Amounts like $ 380.00 get misparsed. The total must show correctly whatever the interface language is, and a test should guard this.

In DashboardPO, the helper that normalises a value turns it into text with `value.ToString()`, which uses CurrentCulture. It then looks up the decimal separator from `CultureInfo.CurrentUICulture`, swaps any '.' for that separator and parses the text back. When the two cultures agree, this works. With an en-US number culture and an es-ES UI culture, the separator becomes ',' while the text was written with '.', so the swap and the parse probably give a value off by a factor or a wrong total. The real problem is the mismatch: formatting and parsing have to use the same culture. The smallest fix is to read the separator from `CurrentCulture`, the culture ToString actually used. Swapping in the invariant culture everywhere would touch more code than needed.

For the test, I sign in as "gestion" and set CurrentCulture to en-US and CurrentUICulture to es-ES. I restore both in a finally block so other tests are not affected. I render DashboardPO, wait for "Temporada alta", expand the second row toggler, and assert that "$ 380.00" appears in the markup.